Every single-row lookup in the Common and BusinessRules code repeats the same boilerplate: build a DataBase, prepare a command, add a parameter, open a connection, run ExecuteDataset. Each lookup should become a one-line parameterized query, so the pattern stops drifting between callers and is easier to read and review.

Today getCFMastByID creates a DataBase, builds a DbCommand with getSqlStringCommand, binds @id as DbType.String through addInParameter, opens its own connection with GetConnection inside a using block, and returns ExecuteDataset. Sibling lookups like getLocSecByLocSecID and getCompanyInfo repeat this nearly word for word. getPanNO and getNoIDSecID add extra branching to choose between a caller's connection or transaction and one of their own. The cause is that the data layer has no single entry point that handles both parameters and connection ownership, so every caller does it by hand.

I'm routing everything through DataBase.Query(connection, transaction, sql, args). A null connection and transaction mean Query opens and disposes a connection itself. Placeholders become positional, @p0 and up. For this method I pass nulls and cfMastId, and the System.Data.Common using goes away. I still need to check how Query types its parameters now that DbType.String isn't stated, and whether a null id is passed as DBNull. A test should confirm that the returned DataSet still holds the CfMast row, with its columns intact, when called without a connection, since callers edit that row and write it back.